When a tracked image is lost, the model is supposed to snap back to the position it had at startup. Instead it stays wherever it last was, because the stored "initial" position follows the model as it moves. The model should reliably return to its original spot.

In Start, after calling OnTrackingLost, the handler stores defaultTransform = this.transform. Transform is a reference type, so this keeps a live reference to the object's own transform rather than a snapshot. Later, when tracking is lost, the code unparents the object and assigns transform.position = defaultTransform.position. That just reads the current position back into itself, so the reset does nothing. The object keeps whatever position it picked up while parented to the AR camera or moved by tracking.

The fix is to copy the value once. Vector3 is a struct, so a defaultPosition field set from transform.position in Start holds the startup world position. The lost-tracking code then restores from that. Rotation is already reset to Quaternion.identity, so only position needs storing. The snapshot is taken after OnTrackingLost runs in Start, so OnTrackingLost probably needs a look to confirm it doesn't move the object first. A test should move the object, trigger tracking loss, and check that its position equals the startup position.